When a card pack is opened, the eight-card summary list that appears after the reveal does not always match the cards the player actually gained. In some paths, such as after recycling duplicates during the reveal, the sprites and the attack, defence, speed and HP digits are filled from the wrong card ids. The summary should show exactly the cards that were kept, each with its own artwork and base stats, so the player can trust what they received.

In OpenPackageView, the block that fills the summary list restarts listAnim and then loops over tempCardId.Count. Inside the loop, though, every lookup reads cardId[i]: the sprite from DataManager's DinosaurDatas and the values from GetOriginalDinosaurAttack, Defence, Speed and Hp. The loop bound and the data index come from two different lists. When tempCardId differs from cardId, for example when the player recycles some cards, the list shows cards from the wrong slots. It can also index past the end if the two lists differ in length. That explains why the list can disagree with what was saved.

The fix is to index tempCardId[i] everywhere inside that loop, for the sprite and for all four stat strings. This keeps the data source in line with the loop bound. I keep the sprite-digit formatting the same, because only the id source is wrong. I don't change the loop to cardId.Count, since the summary is meant to show the reduced set. I still need to check how tempCardId is built and whether any leftover list slots past its count are hidden. Tests should buy a pack, reveal all eight, and assert the listed ids match the per-id count increases in DinosaurCardCount. A second test should recycle duplicates mid-reveal and assert that only the remaining cards are listed, matching the gains.